The touch-panel controls carry small redundancies that compiler and analyzer warnings flag. These include ToString() called on values that are already strings and caught exceptions bound to variables that are only copied into unused locals. This is warning noise to clean up, with no change in behaviour.

In this control, the white-background check calls ToString() on BackColor.Name, which is already a string, so the call adds nothing. The catch block binds ex only to copy ex.Message into tmpError, which nothing reads, and that draws an unused-variable warning. The same patterns show up in sibling controls: the same Name.ToString() comparison, an unused expMsg in a catch, and a stray double semicolon after disabling m_LabelDrawTimer. The resource loader calls ToString() on FullName and calls GetExecutingAssembly() a second time when it already holds executingAssembly. I'll clean all of these together so the warnings clear across the project.

The comparison against "ffffff" and "ffffffff" must keep exactly the same semantics. Comparing Name directly is equivalent, because Name is never null, so dropping ToString() cannot change which colours take the bitmap path. The catch becomes catch (Exception) and keeps swallowing errors as before. I keep the block rather than removing the try, because disposal races still need to be tolerated. A quick check is that a white-backed label still gets its bitmap background and that a non-white label draws normally.